When the server refuses a pen (饲养位) purchase, the client still shows the "饲养位购买成功" toast, so a player who lacks coins is told the purchase worked. A refused purchase should instead show the server's reason, such as "游戏币不足", so players know why it failed.

Right now onBuyFarm logs arg1 and then always queues the "饲养位购买成功" toast on the main thread, whatever the server sent. The server passes a string result, and a refusal such as "游戏币不足" arrives through the same callback, so the client ignores it and reports success. I'll branch on arg1. When it equals "成功" I keep the existing success toast. Any other value gets shown as is, in the same landscape toast. Passing the server text through avoids keeping a client-side table of error messages that could drift from the server. One thing I still need to check is whether the server really sends exactly "成功" on success, because any other success string would now be shown raw.

In PensTests, after the existing successful purchase flow, I'll have the server push Farm.onBuyFarm with ["游戏币不足"], wait briefly, and assert that the text appears on screen. That pins down that a refusal reaches the player as its reason instead of as a success message.